The Easter bingo daily streak is judged wrongly. Playing late on the 10th and again early on the 12th still counts as consecutive, and so does a date earlier than the stored one. The streak should continue only when play falls on the next calendar day. Also, special prizes granted from day 21 on are not recorded as collected, so they can probably be granted again.

The current check subtracts the full timestamps and accepts the result when `(date - lastBingoDay).Days <= 1` and the day of the month differs. Because it counts elapsed hours and not calendar days, 23:00 on the 10th to 00:30 on the 12th is under two days, so a skipped day still extends `ContinuousEasterBingoDay`. A negative difference, such as a clock set back, also passes. Comparing `date.Date - lastBingoDay.Date` and requiring exactly 1 expresses "the next calendar day" directly. It covers month and year rollovers, rejects same-day and backward dates, and makes the separate day-of-month test unnecessary. I'll reword the comment to match.

In the day-21 special loop, a special id moves from `PrizePool` to `CachedPrizes` but is never added to `collectedPrize`. That list is probably what the "not in" filter checks, so the same special could be picked on later days. I'll add it there. Tests should cover 23:00 on the 10th to 08:00 on the 11th (continues), the 10th to the 12th at any hours (reset), the same day (reset), an earlier date (reset), and a granted special not being offered again.